A Maven build script saved from its template editor with both "set project version" turned on and a settings.xml template chosen cannot be opened again in that editor. It shows "Script cannot be edited with template editor". It should open in the template editor with the version and the settings template filled in, so users can keep editing it there.

The Maven template's read-back method matches statements in a fixed order: checkout, an optional versions:set Maven call, an optional PrivobexCore::Apply-Template, optional npm steps, the main Maven call, then Create-Artifact. Any other shape returns false. The round trip fails only when both options are on, so the script generator probably writes Apply-Template before versions:set. In that case the versions:set check meets Apply-Template first and unchecks chkSetProjectVersion. Apply-Template is then consumed, and the leftover versions:set call probably trips the main-Maven or Create-Artifact checks, so the script is rejected.

I will move the Apply-Template check to run right after checkout and ahead of the versions:set check, and fix the summary comment to match. I am not making the parser accept both orders, because it is meant to recognise exactly what the template writes. I am not changing the writer either, since that could leave scripts that are already saved unreadable. Each step stays optional, so scripts with only one of the two still parse. The test posts to CreateMavenBuildEditor with the version "2.0.0", settings set to "template" and the asset "maven-settings". It then reopens the saved item and asserts there is no rejection message and that both values appear.